The medical viewer and its cells never get their engine notifications. Scrolling, selection changes, annotation clicks and creation, window-level changes, tag drawing, paint hooks and 3D data or frame requests all go unreported. Without those notifications the public events are dead. A few getters, for cell width and center, cell offset, pixel spacing and the active sub-cell, also cannot be called the way their neighbouring setters can. I want every viewer and cell callback wired to the engine for the right window, switchable on and off, and released cleanly when the viewer goes away. The getters should work like the setters, and the grid and explode layouts should learn about theme changes.

Today the native surface in Module1 is a mix of two declaration styles. Most entry points, such as L_DispContainerSetCellWidthCenter, L_DispContainerSetCellOffset and SetActiveSubCellIndex, are partial methods. Their matching getters are still bare `extern` declarations marked `MethodImplOptions.Unmanaged | PreserveSig`, with nothing behind them. That covers L_DispContainerGetCellWidthCenter, L_DispContainerGetCellOffset, L_GetPixelSpacing and L_DispContainerGetActiveSubCell. The setters work through the partial path, so the getters probably fail when called. I convert those four to partial declarations with unchanged signatures so that both halves of each pair behave the same way.

`ceil` has the same kind of split. A separate msvcrt `DllImport` with Cdecl still sits in another Module1 file, while this file already has a partial `ceil`. I remove the old import, so the partial declaration is the only one left. The remark in its doc comment about Cdecl "as for every runtime-library export here" no longer describes anything, so I cut it and keep only the rounding behaviour.

The larger gap is callbacks. Nothing in Module1 lets the viewer or a cell hand the engine a function pointer plus user data. I add one registration entry point, L_DispContainerSetCallBack. It takes a window, which is either a cell handle or the container handle, the name of the Module1 thunk, a function pointer, and user data. A null pointer removes the registration. I key it by name rather than adding a separate setter per callback, because each callback has its own signature and the names are already the thunks' names. Callers pass `nameof(...)`, so a typo is a compile error. The window parameter is `void*` because the viewer holds its container handle as an `IntPtr` from L_IntDispContainerGetHandle, while cells pass `Handle.ToPointer()`.

Registering a callback is not the same as enabling it. The engine still needs a per-callback switch for active and selected sub-cell changes, annotation clicks and creation, built-in and user tags, window-level changes, paint, pre-paint and post-paint, 3D data, scroll, selected cells and spyglass. Each switch takes the window and an on/off flag, and the third argument is unused. These switches are what the subscription counters in the cell events (`_prePaintSubclassed` and the like) drive. I also declare TopLeftGridThemeChanged and TopLeftExplodeThemeChanged for the layout theme notifications. Exactly who calls them still needs a look.

Lifetime is the delicate part. The viewer builds its thunk in InitializeProperties and registers the scroll, selected-cells and generic callbacks against the container. ReleaseCallBackInstances must clear all three with null before MedicalViewerThunk_Destroy runs, or the engine could call back with freed user data. A cell's Initialize creates its collections and thunk only once, guarded by `_thunk == null`. It re-registers on every call, so a recreated window gets its callbacks again. The 3D callbacks are registered only when the cell is a MedicalViewerCell. Data3DFrameRequested has to fail the volume build with -2001 while nothing is subscribed.

Tests should check several things. `ceil` gives 3.0 for 2.1 and -2.0 for -2.1. The four getters write through their pointers and return the engine's status. A registered scroll or selection callback reaches the viewer's event with the viewer as user data. After release, no callback fires. Turning a switch off stops delivery even though the registration remains. A frame request with no subscriber yields -2001.